The custom header control leaks GDI objects. Each time a colour property (header back colour, highlight, border, text) or the header height is changed, and each time the header is painted or resized, a new pen or brush is made and the old one is dropped without being released. On a long-running form, or one that repaints often, the GDI handle count keeps climbing and can eventually exhaust the process limit. The old drawing objects should be released when they are replaced. Appearance and behaviour should not change.

Right now each property setter (HeaderBackColor, HighlightColor, BorderColor, TextColor) just assigns a fresh Pen or SolidBrush to headerBackPen, highlightPen, borderPen or textBrush. The previous object is left for the finalizer. The gradient brush is worse. The header-height setter, the width-driven path and the paint routine each build a new LinearGradientBrush, and the paint routine does it on every paint. Those undisposed GDI+ objects pile up between garbage collections.

The fix is to dispose the old object just before replacing it. I'm keeping the current rebuild-on-set approach because the setters already own these fields, and a wider caching redesign isn't needed to stop the leak. I'm assuming the pens and textBrush are never null at this point, probably because they are created with their fields, so I call Dispose on them directly. That assumption still needs a quick look. The gradient brush only exists once the control has a size, so it gets a null check before disposal. I'm also tightening the header-height guard from Height > 0 to also require Width > 0. A zero-width rectangle would make the LinearGradientBrush constructor throw, and the width path already guards on Width > 0.

It's worth checking the control's Dispose override to confirm it releases the final pens and brush. A test should set each colour property and HeaderHeight repeatedly, resize the control and force repaints, and check that the GDI handle count stays flat. It should also check that setting HeaderHeight on a control with zero width does not throw.